The date-list setup in RenewalLeagueScheduleDateList is hard to follow because two of its locals have meaningless names. One boolean records whether a day with a pending (Create-state) reward has already been chosen, and two integer locals record which scroll item ends up highlighted, but their names say nothing about that. Anyone touching the selection priority or the fallback highlighting has to trace every use to work out what they mean. I want these renamed to describe their roles, with no change at all to which day is selected or highlighted.

Right now the setup method builds m_pScrollItem and walks the dates to decide which day the list opens on. A flag called bGO starts false. While it is still false, the loop over infoMatch looks for a match whose reward is in the Create state. When it finds one, it sends RecvInitScroll with strMatchDay to that item, sets the flag to true, records selectDate, and in the first loop also records firstCheck. After the loops, the code branches on the flag. If no reward day was found and bCheckFirst is set, it highlights by comparing labels against firstCheck. If a reward day was found, it compares them against selectDate. In both branches a local named iii stores the index of the item whose m_sprLine is switched on.

Nothing here is broken. The problem is readability. "bGO" does not tell you that the first-priority rule, a pending reward, has already claimed a day. "iii" does not tell you it holds the selected index. I will rename them to bRewardDayFound and iSelectedIndex, because those names match what the nearby comments already describe: "First priority: a match whose reward is still in the Create state picks the day" and "No reward day found".

I considered going further, for example pulling the two near-identical highlight loops into a helper, or removing iii if nothing reads it. I am not doing either. This work is meant to change behaviour by zero. The two branches differ in the label they compare against (firstCheck or selectDate), and in the fallback branch only, RecvInitScroll is first sent to checkIndex. Merging them is a separate step. Before anyone removes iSelectedIndex, the rest of each block needs checking for a read of it.

The rename has to reach every occurrence. That means the declaration, both guards inside the loops, both assignments to true, and the post-loop branch. For the index, it means the declaration and assignment in each of the two branches. Each iii is a separate local in its own block, so renaming both to the same name causes no clash. I should also confirm that no other local in the method already uses bRewardDayFound or iSelectedIndex. Nothing outside the method refers to these locals, so no other file changes.

A test should show that the result is unchanged. First, with a Create-state reward present, the matching day is the one that gets RecvInitScroll and the highlight line. Second, when no reward is pending and bCheckFirst is set, the item whose label equals firstCheck is highlighted and iShowAbsoluteIndex points to it. Third, when the flag ends up true, highlighting follows selectDate.